The local variable names in the menu code don't match what they hold, and that makes the input and layout logic easy to misread. In the options menu, the flag set by the confirm keys and the "Proceed" button is called "back button pressed", and the flag that actually triggers going back is called "menu button pressed". A value used as a label's height is named as if it were an X position. Several other menus have similarly misleading names. Please rename these so each name describes what the value is, with no change in behaviour.

In the options menu's update logic there are two boolean accumulators. The first, backButtonPressed, is ORed with key-downs for A, Z, X, C, V, B, N, M, Space, Return and D, plus the "Proceed" virtual button. So it is really the "proceed" signal. The second, menuButtonPressed, collects the "Back" button, Escape and Backspace. That one is what the code checks before it sets m_returnMenu to the main menu and exitMenu to true. The names are effectively swapped relative to meaning. The comment "If back is selected we exit" sits right above a check on a variable named for the menu button. Anyone reading this would reasonably assume the wrong flag triggers the exit.

I'll rename them to proceedPressed and backPressed. Then the comment, the condition and the key lists all agree. The set of keys each flag collects stays exactly as it is. So does the order of the ORs and the condition that sets the return menu, so behaviour is untouched. Whatever later code reads the proceed flag in the rest of this method probably needs the same rename. I need to check every use in the method so nothing still refers to the old identifiers and the build doesn't break.

In the options drawing code, posX is computed as Screen.height times 0.2. It is then used as the height of the MUSIC label's rect and, halved, to centre that label vertically around 0.2 of the screen height. It is never a horizontal position. Renaming it to labelHeight describes its actual role. There is already a local named height (the header bar, at 0.12 of the screen height), so I can't just call it height. labelHeight keeps the two distinct. Also, posX reads from Screen.height while the other values go through ScreenHandler. I'll leave that mixed source alone, because changing it could shift the layout, and this task is meant to change names only.

The same pass applies to sibling menus with the same kind of problem. In the stats menu, meatHeight becomes headerHeight, since it sizes the top bar and the STATS label. In the level star results menu, the curve value called height is really a scale factor applied to the star's width and height, so it becomes starScale. In the unlock and results star menus, the left-arrow flags named esc and dPressed become leftPressed. In the pause preview, spawnRect, spawnRect2 and spawnRect3 draw the complete, perfect and fast textures, so they become completeRect, perfectRect and fastRect.

I'm choosing to rename rather than reorganise, for example by pulling the repeated key lists into a shared helper. Those key lists are duplicated across menus, but consolidating them would be a behavioural refactor with its own risk. These are all locals, so the renames can't affect serialized fields or inspector values. Still, I should confirm none of the touched names is a public field that a scene or prefab might reference.

There is nothing new for a test to check. What matters is that input handling and layout stay identical. Pressing Escape, Backspace or the Back button in options should still return to the main menu. The confirm keys should still act as proceed. The MUSIC label, the stats header and the star animation should render at the same positions and sizes as before.